The DbTbl code builds with avoidable compiler warnings and carries some dead or confusing code. Several catch blocks declare an exception variable that is never used. Two methods end with a catch-all that only rethrows and so does nothing. The isNullable assignment wraps a boolean comparison in a redundant "? true : false". The select-query builders name their optional SQL fragment parameter "isNot", which says nothing about what callers pass in. I want this tidied so the build is quieter and the code reads honestly. Query text, nullability results and error messages must stay exactly as they are.

I'm working on the code that loads column metadata and builds SELECT statements for a table. Wherever a SqlException is caught, the handler declares a variable `e` and never reads it. The handler just throws a new Exception with the text "ERROR # DbTbl". The compiler warns about each unused variable. Two of these try blocks also end with `catch (Exception e) { throw; }`. A bare rethrow in a final catch-all has the same effect as having no handler at all. So those blocks are dead weight and add two more unused-variable warnings.

For the SqlException handlers, I drop the variable name and keep the type: `catch (SqlException)`. The message stays "ERROR # DbTbl" and the wrapped exception type stays the same. I'm not attaching the original as an inner exception. That would change what callers see, and this is a cleanup, not a change in behaviour. I delete the two rethrow-only catch-alls outright. Any other exception still escapes the method with its stack trace intact, because a bare `throw` already preserved it. Behaviour is the same either way.

The `isNullable` line reads column 4 when it isn't DBNull, lowercases it, and compares it with "yes". It then maps that boolean through `? true : false`. I remove the inner ternary so the comparison itself is the value. The outer null check and its `false` fallback stay as they are. A DBNull column still gives false, "YES" in any casing gives true, and anything else gives false.

GetSelectQuery, GetSelectQuerySrc and GetSelectQueryMir each take a string `isNot`. If it is non-null and non-empty, it gets appended after the FROM clause and before " ORDER BY ". What callers pass is a filtering fragment, so `whereClause` describes it better. I rename it in all three so the Src and Mir twins stay in step, as the doc comment on GetSelectQueryMir asks. C# callers that pass this argument by position are unaffected. I still need to search the project for any named-argument use of `isNot:`, because that would break. The null-or-empty check and the appended text are otherwise untouched, so the generated SQL doesn't change.

The same kind of tidy-up belongs in the neighbouring files so the warnings go away across the project, not just here. That means the unused exception variables in the DbConn and DbDs handlers and a stray double semicolon after creating the SqlConnection. In DbDataResult there are redundant `s = ""` assignments just before `s` is overwritten, and an `s + ""` passed to insertScript.Add where `s` alone does the same. The `dBcol` local there becomes `dbCol`. The key-diff helper's parameters get neutral first/second names, because its comment says argument order decides the direction. DbUtil.GetDbColType returns bare integers that have to match DbDataResult's private type constants. I'd make those constants internal and return them by name so the two can't drift apart.

For tests, the point is that nothing observable moves. A select-query test should check the exact SQL from all three builders, with an empty fragment, a null fragment and a real fragment. It should also cover the ORDER BY tail. A metadata test should confirm isNullable for "YES", "no" and DBNull. A test that forces a SqlException should still see an Exception with "ERROR # DbTbl". GetDbColType should still return the same values for bit, varbinary, datetime2, a collated type, uniqueidentifier and a numeric type.